In the end-game menu's login-area layout, the two rectangles taken from button slots 1 and 2 carry two-letter names, one of them `or`, a C# pattern keyword. The code is hard to read. It should say which buttons the rectangles stand for, with no change in behavior.

When the gaming service is not loaded, the end-game screen builds a login area. It takes the rects for button slots 1 and 2 out of 4 from `UIResources.GetButtonRect`. It then spans them with `Rect.MinMaxRect`, using the min corner of the first and the max corner of the second. When the screen is not active, it slides that area in with an easing offset. The locals are named `ar` and `or`, which tell the reader nothing. `or` also reads like the C# 9 `or` pattern combinator, which is confusing even if it compiles in this spot. The slots probably hold the trophies and scores buttons, so I want names that say which buttons the login area covers.

This is a pure rename. The slot indices, the `MinMaxRect` corners and the activation offset all stay exactly as they are. I only need to update every use inside this block. Both names look local to the `if`, but I will check for any other use in scope before renaming. There is no runtime change, so compiling is enough; a test would only confirm that the login area rect is still the same.